When a calendar period entity has no PeriodType or LockedType stored, the mapping falls back to the magic cast (…)1. That hides which enum member is the default. Readers must look up the enum to understand the value. The defaults should be stated explicitly by member name.

The mapping builds the calendar period object from entityObject. When entityObject.PeriodType or entityObject.LockedType is null, it falls back to (CalendarPeriodType)1 and (CalendarPeriodLockedType)1. Otherwise it casts the stored value. The fallback is just a number, so a reader can't see what default is meant. If anyone renumbers the enums, the default silently becomes some other member. I want to name the members outright. I am treating the value 1 as CalendarPeriodType.Monday and CalendarPeriodLockedType.NotLocked. I still need to check the enum definitions to confirm that both of those members really equal 1. If they do not, this change alters behaviour.

I keep the null check and the cast of non-null values exactly as they are. Only the fallback expressions change, and no other code needs to change. I considered moving the defaults into shared constants, but naming the member inline is enough for two fields. A test should map an entity with both fields null and assert Monday and NotLocked. It should also check that non-null values still pass through unchanged.